The mod's key handler will not build: it references seat-belt sounds and bank-zone and ATM-proximity flags that no part of the class declares. It needs to build again, with the seat-belt key playing the right click or unclick and Context opening the bank or ATM only when the player is at one.

The key handler reads four names that I probably can't find declared anywhere in the partial class. `crz` and `csa` are the sounds passed to `PlaySound` when the seat belt toggles. `W` gates the bank Context branch, which sets `ak` and calls `RegisterPlayerHeadshot`. `v` gates the ATM branch. I could add fields with those exact names, as the new declarations file does for other stray fields. But these four are plain flags and sounds that already have descriptive counterparts. So I'd rather point the handler at `_seatBeltClickSound`, `_seatBeltUnclickSound`, `isInBankZone` and `isNearanyATM`. I still need to check that those are the fields the zone checks update and the sound loader fills.

I'll take care not to confuse `W` with the lowercase `w` inside the ATM branch, which stays as it is. Context is still read from the game control state, so any key event in the same frame can fire it. A test should pin down four things: the click sound when the belt is fastened, the unclick sound when it is released, the bank branch running only inside the bank zone, and the ATM branch running only near an ATM.